The configuration form's code is hard to read because of vague names. Parameters and locals are called ip, xl, ctl, node, xe1, xe2 and childNode, and none of these says what it holds. The per-row setup loop also casts found controls to Label and Button even though it only uses members every control has. I'd like this file cleaned up so the names say what each value is and the needless casts are gone. Loading, saving, pinging and row setup must behave exactly as they do now. This matters because the file is about to receive further work.

The form code works, but its names hide what it is doing. Ping takes a TextBox called ip, so "ip.Text" and "ip.ForeColor" read as if an address had a colour. The field helpers IsFieldInnerTextEmpty, GetField and SetField take xl and ctl, which say nothing. In ReadXml the result of SelectNodes for the Client path is called node, even though it is a list, and the foreach then walks "xmlNode in node". In the save path, the new Client element is built with locals xe1, xe2 and childNode. This is a readability pass only. Nothing should change in what the form loads, writes or shows.

For Ping I'll rename the parameter to textBoxIp. The body already uses that name for the same kind of control in the save path. Every place that sets the colour or reads the text moves with it. That covers the empty check, Send, the null-reply branch, the three status cases and the catch. In ReadXml the list becomes clientNodes, which fits the XPath it comes from and frees the word node for the helpers. Those three helpers get node and control, which match XmlNode and Control directly.

The save path has one point worth getting right. root.AppendChild(clientNode) returns the node it was given, so childNode and clientNode are the same object. Keeping both suggests a copy or wrapper that isn't there. I'll drop the return value and append the SS and IP elements straight to clientNode, calling them ssElement and ipElement. The order stays the same: SS is created and appended first, then the IP check runs and recolours the text box, then IP is appended. So each Client still comes out as SS followed by IP.

In the row setup loop, the lookups cast to Label and Button only to set Text and hook Click. Both members already exist on Control, so the casts add nothing, and I'll remove them. There is one small difference in principle. If a control with one of those names ever had some other type, the cast would have thrown InvalidCastException and now it won't. A missing control still fails the same way as before, because indexing Controls by a name that isn't there gives null either way. The labels the loop touches are still found through the "labelIP" names. The SS labels and the Vendor-Specific type constant are being tidied in their own files, so nothing in this file needs to follow them. I probably want to check that no designer name this loop builds from a string changes under me.

I thought about going further: pulling the rows into an array of controls, or making Ping use using for Dispose. I'm leaving that out. The try/catch and the explicit Dispose calls stay as they are, and so does the behaviour of the twenty-row limit described in the ReadXml comment. Mixing structural changes into a rename makes both harder to review. That can come later, once the names are clear.

Since behaviour must not change, a test should lock in what is there now. Reading a file with several Client entries should fill the rows in order, including the blank row for a Client with an empty IP. Saving should produce Client elements with SS then IP and the same inner text as the boxes. SetField should touch InnerText only when the text differs, and GetField should leave a control alone when the element is missing. Ping on an empty box should do nothing. Pinging a name that can't be resolved should land in the catch and turn the box red. Clicking each row's Ping and Show buttons should still reach their handlers, which confirms the uncast Click wiring.